Exporting a Word report from this report mode leaks resources. The Graphics drawn on the temporary bitmap for each embedded picture is never released. The Word document object is never disposed either, so an exception while building a page leaves it open. After many exports, or after a failed one, the process can run short of GDI handles, or the output .docx can stay locked so the next export to the same path fails. Each export should release what it opened, whether it succeeds or fails.

When this mode builds a picture cell, it creates a bitmap and a Graphics over it, probably through Graphics.FromImage, and probably uses that Graphics as the reference for the EMF metafile. It then closes the metafile with closePicture(mf) so the file at emfPath is complete before document.AddImage reads it, and disposes the bitmap. The Graphics `g` is never disposed, so every picture leaks a GDI handle until the finalizer runs. I will dispose `g` right after closePicture(mf) and before bmp.Dispose(). The metafile may still depend on the reference graphics until it is closed, and the Graphics should go before the image it draws on.

In the export method, `DocX.Create` hands back a document that is only saved and never disposed. If exportFile throws partway, control jumps to the catch and the document stays open. Putting the whole body in a `using` block is the smallest fix. It releases the document on success and on failure. The loop stays as it is: the per-file `_controller`, the MessageBox plus `continue` for unreadable files, resetting `_curPageIndex`, the trailing 1-point paragraph, then Save and `result = true`. By the time the catch shows its message, the document is already released. If DocX.Create itself throws, there is nothing to dispose. The other report modes have the same two leaks, so they need the same treatment to stay consistent.

A test should export to the same path twice in a row. It should also force a failure in one file and check that the .docx is not left locked afterwards. A further check is that the process GDI handle count stays flat across repeated multi-file exports.